The material conversion code in the Revit plugin keeps assigning freshly built objects to a throwaway local (`result`, `texture`) and returning that local on the next line. The same pattern appears in the material editor, rendering sync, light export, view creation and graphics override parsing. This adds noise, and the IDE inspections we follow flag it as a redundant local. Please clean these up so each builder returns its constructed object directly. Behaviour must not change: the same materials, textures, transactions, lights, views and overrides should be produced with the same property values.

Right now the material converters for ceramic, concrete, glass, generic, masonry, metal, mirror, plastic/vinyl, stone and the plain-colour fallback, plus the two image-texture builders, all follow the same shape. They compute inputs such as roughness and specularity, build a `DefaultMaterial`, `GlassMaterial` or `ImageTexture` with an object initializer into a local named `result` or `texture`, and then return that local immediately. Nothing reads the local in between. It exists only to be returned, which is exactly what the "replace with return" inspection complains about.

The need is readability and a quieter inspection pass, not a fix to behaviour. So the safest change is purely syntactic. Where a local is assigned and immediately returned, I return the initializer expression itself. The initializer bodies stay exactly as they are. That includes the argument order in the mirror case, where `CreateFullReflectionSettings(metallic, specularity, roughness)` passes values in an order that looks odd next to the other calls. Whether that is intended still needs a look, but it is outside the scope of a no-behaviour-change cleanup, so I leave it alone.

I could also collapse the intermediate inputs, such as `roughness`, `specularity`, `metallic` and `height2`, into the initializer, or merge whole methods into expression bodies. I won't. Those named locals document what each number means, and several are computed through branches (`RoughnessOf`, the `patternTexture ?? bumpTexture` choice in stone). Inlining them would make the code harder to read, not easier. The ReSharper comment above the plain-colour material, which disables the `HeapView.ObjectAllocation.Evident` warning once, applies to the next statement. It should still sit directly above the statement that now does the allocation, and it does, because the `return new DefaultMaterial` takes the place of the assignment.

A few edge cases need care. The texture builder nested inside conditionals still needs its fall-through `return null` after the block. Only the inner assignment-then-return collapses, so the null path is unchanged. Evaluation order is the same, because the initializer arguments are evaluated in the same sequence whether or not the object lands in a local first. The return types match the constructed types or their bases, so no implicit conversion changes. In the view-creation helper the local was explicitly typed `View3D` while the switch arms produce `View3D` directly, so returning the switch expression still yields a `View3D`.

The same pattern shows up elsewhere and should be handled in the same pass for consistency:
- the video-to-image texture conversion and the `EvaluateRemovedMaterials`, `EvaluateModifiedMaterials` and `EvaluateAddedMaterials` helpers in the material editor
- the `RevitTransaction` construction in rendering sync
- the camera-based `View3D` creation
- the complex light export, where the local function after the return must remain reachable as a local function
- the `GraphicsOverride` and `WorldGraphMaterial` builders in the override parser

Since the change is semantically neutral, I'm not adding new tests. The existing conversion tests should keep passing unchanged, and I'd rely on them to pin down that each converter still produces identical albedo, reflection, height and transparency settings. If any converter lacks coverage, the useful test is a snapshot-style assertion on the properties of the returned material for a representative asset. It should also check that the texture builders still return null when no usable bitmap is found.